Dragging one of the reader's own rectangles with the select tool in the double-page view has no test. In that view, with the over-page and transform settings on, the shape is carried across both pages on the screen's moving layer. Two things should hold while it moves: the exact point the reader grabbed stays under the pointer, and the shape keeps the on-screen size it was drawn at. Without a test, a change to page scaling or to how the moving layer is placed could silently break the drag.

The existing tests around this spot check results in page coordinates. The nearest one reads a saved `BoundaryPoint.Bounds.Location.Y` attribute after an operation. Checking the saved model like that does not cover what the reader sees during a drag in the double-page view. With `OverPage` and `UsingTransform` set to True, the dragged shape is probably carried on a layer over both pages. That layer can have its own origin and scale, so a page-space check could pass while the shape drifts away from the pointer or grows or shrinks on screen. I want the assertion made in screen space.

For the setup I build the settings with Presentation, Presentation2, NextPage and ObjectSelecting, and turn on `OverPage` and `UsingTransform`. I size the host to 1000 by 700 so the two-page layout has real dimensions. Then I click through to the double page and move to the next page. I take `ProcedureSlice[1]` and load a `RectangleObject` owned by the reader through `LoadObjectsFromXML`. It sits at 100,100 with size 120 by 80, and I give it an `InitialTargetSize` of 800 by 600 so that scaling actually happens. I call `InitialLeftRightMotherBoard` on the resulting `RectangleObjectV2`. Then I pick `RedBrush` and `ObjectSelecting`, so the press goes to the select tool and not to drawing.

Everything is measured through `TransformToVisual(null)`, so the checks don't depend on which parent the rectangle has at the moment. Before the drag I record the rectangle's on-screen extent, taken as the transformed far corner minus the transformed origin. I press at page point 150,130, which is an offset of 50,30 inside the rectangle. I move to 190,160 using the existing `FromPage` helper. I compute the pointer position by transforming 190,160 from the motherboard to the screen.

The test asserts that the rectangle's local point 50,30, transformed to the screen, equals that pointer position. It also asserts that the on-screen width and height match the values recorded before the press. Both checks use a precision of 6. Comparing the size as well as the position matters, because a scale mismatch between the moving layer and the page could keep the grabbed point close to the pointer for a small move while still distorting the shape. Only this test file changes, and no production code is touched here.